Two actions in the fleet view can crash the app. Using the connect action when no site is selected throws, because a null selection falls into the non-tunnel remote-connect path. Creating a new outbound connection throws when the fleet grid has no sort applied. Both should quietly do the right thing. With no selection, nothing should happen. With no sort, the new connection should still be created and the grid refreshed.

In the connect click handler, `connectedDevices` comes from `selectedSite?.ConnectedDevices`. The tunnel branch runs only when that is non-null and the transport is `ConnectionProtocol.Tunnel`. Every other case, including a null `selectedSite`, drops into the else branch, which dereferences `selectedSite.CommonDescriptor` and throws. I'm narrowing the else into an `else if (selectedSite != null)` so a null selection does nothing, and updating the comment to say so. I could return early at the top, but the tunnel check already tolerates null through the null-conditional. A guard on the remaining branch is the smallest change that keeps the tunnel path and its `SitesSelectedChanged` message untouched. A selected site with null `ConnectedDevices` still takes the remote-connect path, as it does today.

In the new-connection handler, `SortDescriptions[0]` is read unconditionally, so a grid with no sort throws after `NewRemoteConnectionAsync` has already created the connection. I'll wrap the read and re-add in a `Count > 0` check. I'm keeping `FleetGrid.Items.Refresh()` and the analytics tracking outside the check so they always run. Tests should pin down three things: a null selection calls neither `OnRemoteConnectAsync` nor the tunnel path; a tunnel site still triggers the messenger send; and a new connection with an empty sort collection completes, refreshes the grid and records the feature.